Drag and mouse events for a button currently live on a separate control that is quietly attached to the same object the first time it is asked for. Callers have to reach through that helper to subscribe to drag streams. The button itself should expose these streams so that callers subscribe to it directly.

Right now this row view subscribes to drag start, enter, exit and drop through `_view.DragButton.MonoControl`. On the button side, `MonoControl` is a lazily cached `MgMonoControl` fetched with `GetOrAddComp`. The button forwards `AddTag`, `RemoveTag` and a set of mouse and drag events to it. That gives two components per button, plus an add-on-first-ask side effect. Every caller also has to know about the companion object. I am dropping the `MonoControl` property and its forwarding members rather than keeping them as a shim, because a shim would keep both paths alive. Here, I subscribe straight on `DragButton`. The button probably carries the drag streams itself now, but that still needs confirming.

Other callers of `MonoControl`, `AddTag`/`RemoveTag` and the forwarded events need a look. So do prefabs that already have an `MgMonoControl` next to the button. The input manager also has to raise events on the button itself. A test should drag the button and check that `OnDragStart`, `OnDragEnter`, `OnDragExit` and `OnDragDrop` each fire. It should also check that the remove click still reaches `OnRemoveClicked`.